Several small behaviours of the common library are wrong and untested. An option followed by a value, as in `-port 8080 name`, should map `-port` to the string "8080". That value should not also count as an argument of its own, and the argument list should keep all three entries in order. CombinedWriter should copy everything to its file, not only whole lines. The JSON map parser should cope with unquoted numbers and a bare null. A reflection path should stop cleanly at a null step. Each needs a regression test.

Start with argument parsing. When an option has a following value, the context stores `arg2` under the option key in `fennedorArgsMap`. It is unclear exactly what `arg2` holds. The value is not consumed there, so the loop probably meets "8080" again as its own argument, and it may not land in the argument list next to its option. I will read the value as `args[++i]` so it stays the raw string and is skipped on the next pass. I will also append it to `fennedorArgsList`. The test should check that `-port` gives "8080", that NO_KEY_ARG is "name", that `HasArg("8080")` is false, and that the list is exactly `-port`, `8080`, `name`.

CombinedWriter's `Write(string)` sends text only to the console, so partial writes never reach the file. Only `WriteLine` writes to both, and it calls `base.WriteLine(value)`. If `Write` also goes to the base, that path is a problem: on some runtimes the base `WriteLine` may route back through the overridden `Write` and print twice on the console. So `Write` will call `base.Write(value)` after the console. `WriteLine` will write the file copy with `base.Write(value + NewLine)`, and the comment will explain why. Empty lines still go only to the console. The test writes "text " and then "line" with a temp file and a StringWriter as the console. After dispose, both the file and the console should read "text line" once.

The other two tests pin behaviour that probably changes elsewhere. The first parses `{"n":1,"s":"x","t":"y"}`. The numeric value must not throw the quoted fields after it out of step. Through `FennedorMapUtil.ParseJSON`, the quoted string "nullable" must stay as it is, and only a bare `null` literal counts as null. I still need to check the parser and ParseJSON code for both. The second builds a small `Holder` class. `Holder.Nothing.Name` must return null rather than fail when `Nothing()` returns null, and `Holder.Name` must still return "holder". Whether `GetValueByReflection` already guards the null step needs a look.